When a ctrlNumber control is initialised with InitNumber equal to 0, nothing is drawn and all its digit sprites stay hidden. Init should always display the starting number, including 0, so the control shows a value right after setup instead of appearing blank.

At the end of Init, after the sprites are created and isValid is set, the code assigns InputNumber = InitNumber. The field inputNumber starts at 0, and the existing doc comment says the setter skips drawing when the value matches. So for InitNumber 0 the setter short-circuits, and the sprites never get set or positioned. Any other starting value probably works only because it differs from 0.

I could reset inputNumber to some sentinel before the assignment to force the setter through. I prefer calling SetNumber(InitNumber) and ResetPosition(InitNumber) directly and then storing inputNumber = InitNumber, which makes Init's drawing explicit. The risk is that the setter probably does more than these two calls, so I still need to check it and keep Init in step with it. I also update the field's doc comment to match. A test should check that Init with InitNumber 0 leaves visible, positioned sprites showing 0, and that a later change of InputNumber redraws as before.